The record navigator for grids (for example the states grid) should show the current row number in its position box. Today the box should be wide enough to read that number after moving to the last row; otherwise users can't tell which record they are on.

The test navigates NavSIST_ESTADO to "ultimo" and already checks that the grid's current cell lands on row index 2. What it does not check is the navigator's own position display. The navigator probably has a ToolStripTextBox field named "posicao" that either isn't updated from the bound position, or keeps a default width too narrow to show even one digit. So I need the navigator to write the 1-based position into that box whenever the current row changes. I also need the box sized so its text fits, instead of relying on an implicit ToolStrip default.

For the test, I reach into the form with Dialogos.Campo to get the navigator and its "posicao" box. I assert the text is "3", the 1-based value for row index 2. I also assert that posicao.TextBox.Width is strictly greater than what TextRenderer.MeasureText gives for "3" in the box's font. Measuring with the real font keeps the width check from depending on pixel constants.